The profile code hard-codes how many memory blocks a level has and how big the block palette is. If either count changes, the profile silently goes out of step with the rest of the game. It should take both counts from their single sources of truth.

Right now the profile's unlock loop walks memory blocks with a literal 3, and `synchronize()` resizes `array` to a literal 63. Both numbers really belong elsewhere: the per-level memory block count belongs in `MetaGame`, and the slot count belongs to `BtmBlockPalette`. If someone changes either definition, this file keeps the old value. Then the loop either misses blocks or indexes past `memoryBlockUnlocks`, and the palette array is sized wrongly before the loop over `array`. I'll use `MetaGame.memoryBlocksPerLevel` and `BtmBlockPalette.NumSlots` instead of keeping local copies of the numbers. The save code has the same loops and the same `new bool[3]` allocation, so those move to the same constant. That keeps allocation and iteration in step.

Behaviour should not change as long as the constants equal the current literals. That still needs a check. A test should pin down two things. First, the unlock array length matches the loop bound. Second, `synchronize()` produces an array of exactly `NumSlots` entries.

I also need to look at older saves whose `memoryBlockUnlocks` length differs from the new constant, because indexing past the end would throw.